The command layer that drives the game in tests has grown beyond what it is for. It binds methods with any number of arguments, converts strings to float, bool, enum or object, skips "#" comment lines, and fakes touches with deltas and tap counts that nothing asks for. Meanwhile a call to a missing method only prints an error and carries on, so a broken script can pass. I want it to call methods the way a scene-wired button does, with no argument or one, and to fail loudly when nothing matches. Simulated touches need only a position and a phase.

Today `Bind` takes an array of raw arguments. It walks the type and its base classes up to `MonoBehaviour`, looks for a method with that name and the same parameter count, and converts each argument through `Convert`. `Convert` accepts non-string objects by instance check and turns strings into int, float, bool, enum or object, plus the "@OBJ" lookup. `Click` wraps its optional argument in an array to fit this. `Call` takes an object array and, on a miss, prints an error and returns. `Execute` skips lines starting with "#". `Touch` builds a full `Touch` with fingerId, tapCount and a deltaPosition worked out from a static `lastTouch`.

Most of that generality serves nobody. A button in the scene calls a method with nothing or with a single value, and those values are ints or strings, or an object reference. I will make `Bind` take one nullable string. With a null argument it matches a method with no parameters. With a string it matches a method with one parameter that `Convert` accepts. `Convert` then handles "@OBJ" (the GameObject itself, or its component of the parameter type), a string parameter, and an int that parses with the invariant culture, and nothing else. I will fold `DeclaredOnly` into the flags constant rather than OR it in at the call. The doc comments on `Bind` and `Call` need rewording to say this. I could keep the array form and just drop the extra conversions, but then `Click` would still build arrays for no reason. A single argument also keeps the "no method X(arg)" message in `Click` honest.

`Call` should throw `CommandException` like `Click` does, not print and return. A script that calls a missing method is broken, and an error line that a test may never look at hides that. Whoever calls `Call` with an object array has to move to a string argument. I still need to find those callers across the project, since they will stop compiling.

On touches, I will set only the position and the phase and drop `lastTouch`. The swipe tests send a Began touch and an Ended touch at different x positions. The carousels probably work from positions, but I still need to check whether anything reads deltaPosition, fingerId or tapCount, since those will now be default values. The "#" skip goes too. Before removing it I need to confirm no test script or command file uses comment lines. If one does, that line would reach the `switch` as a command.

There are a few edge cases. "@" alone is shorter than two characters, so it is not treated as a lookup and goes on as a plain string. A string argument offered to an int parameter that does not parse fails to bind for that method, and the search moves on to overloads and base classes. An "@OBJ" argument offered to a parameter that is neither a GameObject nor a Component fails the same way. With null and a method that takes one parameter, there is no match. Because the search keeps walking base classes, a derived overload that does not fit still lets a base one match.

Tests should pin down a few things. A no-argument click reaches the method. An int-looking argument reaches an int parameter, and the same text reaches a string one. "@OBJ" resolves to the right component. A missing method raises the error through `Call` as well as `Click`. A swipe made of a Began touch and an Ended touch still moves the concert and city carousels.